The factory code hard-codes its star cap as a bare 3 in several places: the star-up and level-up paths in the factory data class, the level-up panel, the factory controller and the debug settings panel. The layout code likewise repeats the 750×1334 design size. These caps should live in one shared place so they cannot drift apart. The factory data class also has casts that do nothing, which should go.

In Data_factoryInfo, both getNextStarData and the level-up path allow a star-up while star < 3, and restart the level at 1. GlobalConst already has FactoryMaxLevel for the level cap, but the star cap is a bare number. That number is repeated in PanelFactoryLvup, in three checks in FactoryCtrl, and in the debug setting in PanelSetting, which also writes 50 straight into level. If the cap changes in one place but not the others, the UI could offer a star-up that the data layer refuses. So I'm adding GlobalConst.FactoryMaxStar and switching every `< 3` check to it. PanelSetting gets FactoryMaxLevel/FactoryMaxStar, and its pointless `(i == 0 ? 0 : 0)` becomes 0. The repeated 750/1334 values in UIMgr, GuideMgr, SceneBase and CGCtrl should use DesignWidth/DesignHeight, which GuideMgr already refers to.

Inside this file, getTime drops the `(float)` on speed and getEgg drops the `(double)`. I believe speed is already a float, so the division result stays the same, but that's worth confirming. I'm also renaming eggCount to unit, because it is the exponent step, not a count. The Mathf.Pow argument `data.index % 3` is an int, so it converts to float on its own. Behaviour should not change. A test should check that a star-2 factory at max level advances to star 3 level 1, that a star-3 one returns null, and that getEgg gives the same values as before for a few index/star combinations.